Explosions are blocked too eagerly. Any blocking-layer surface anywhere within the explosion radius along the line to a collider shields that collider, even when the surface lies beyond it. In Level 1, a wall behind the glass keeps the blast from breaking the glass. Only obstacles between the explosion and the object should shield it.

Today, for each collider caught in the blast, Explosive casts a ray from its own position toward the collider's transform. The ray's length is explosionRadius and it tests against explosionBlockMask. If the ray hits anything, the collider gets no force and no damage. Because the ray runs the full radius, it keeps going past the target. A wall standing behind a nearby object within the radius counts as cover, so the blast never breaks glass in front of such a wall.

The fix is to cap the ray's length at the distance from the centre to the collider's transform, which is the magnitude of the same vector I already normalize for the direction. Then only blockers before the transform count. I could instead use RaycastAll and compare hit distances, but a shorter ray is simpler and needs no sorting. One edge case: the transform is the collider's pivot, not its surface. A blocker that lies between the near face and the pivot can still shield the collider, and that is probably acceptable. The Level 1 barrel test should pin down that the glass breaks with the wall behind it.